When the task query goes through the argument-table path, the creation date, accepted, acceptance date, notes, deadline and topic-number filters are silently ignored. Callers get tasks that do not match what they asked for, and the result differs from what the other path returns for the same filters. These filters should be honoured on this path too, and the top-count limit should still cap the final, filtered result.

Right now the argument-table branch registers the list-style filters (priority, operation code, distributor and the others) through SQLiteHelper.AddArgs. It then calls ExecuteQuery<TASK> with customWhereClause and topCount. The scalar and range filters (CreationDate, Accepted, AcceptanceDate, Notes, Deadline, TopicNumber) never reach that call, so they have no effect. The other branch probably handles them, which would explain why the two paths disagree. I will apply them to the rows that come back. For the date ranges I use CompareTypeDateTimeCodeToDateTime with DateTime1, DateTime2 and Mode, for the text fields I use Like, and Accepted is a direct comparison. Each condition only applies when its filter is set. For the text filters, "set" means not null or empty.

Filtering in memory changes how topCount has to work. If I still pass topCount into ExecuteQuery, SQL trims the rows first and my filter then removes some of them, so the caller gets fewer rows than asked for even when enough matching rows exist. So I pass null to ExecuteQuery and apply Take after the Where. It takes topCount when it has a value and int.MaxValue otherwise, then ToList. customWhereClause still goes to SQL unchanged. A test should cover a case where the first rows returned fail, say, the Notes filter while later rows pass. It should check that with a small topCount the result is full and contains only matching rows. It should also check that each filter narrows the results on this path.